Some local variable names in the Android code say the wrong thing about what they hold. In the notification receiver, the resolved IJobSeekerService is called a "mapper". In the geocoding helper, the application context is called "activity". Readers get misled about the type and lifetime of these objects. The names should match what the values actually are, and behaviour should stay exactly the same.

In ExecuteAction the code resolves IJobSeekerService through Mvx.Resolve and stores it in jsMapper. That variable is then null-checked in two branches: the save/share branch and the ACTION_NEXT branch. In the save/share branch it is also used to call GetJobSeekerLocallyByCountry with Settings.CurrentCountry. Nothing about it is a mapper, so the name suggests a different abstraction than the service the code really uses. The geocoder helper has the same kind of problem. It puts IMvxAndroidGlobals.ApplicationContext into a variable named activity, in both GetAddressesAsync overloads, even though it is an application context and not an Activity. That difference matters on Android, because an Activity and the application context have different lifetimes.

This is a pure rename. I'll change jsMapper to jobSeekerService and activity to context. I'll leave the js variable alone, since shortening JobSeeker to js is still accurate. Every use of each variable has to be updated, including both null checks, so none of the branches change behaviour. No new test is needed. A build plus the existing behaviour of the save, share and next actions and of geocoding covers it.